The NotaFiscal movement screens contain many redundant explicit casts. Examples are `((ComboBox)relacionamentoDestinatarioComboBox).Text`, `((System.Windows.Controls.ComboBox)this.cfopComboBox).Text`, and `(int?)` or `(Enum)` conversions that the compiler already does on its own. They make already long lines harder to read and review. The code should drop these casts and keep exactly the same behaviour.

In this file the 65-model branch reads the recipient name through `((ComboBox)relacionamentoDestinatarioComboBox).Text.ToUpper()`. The CFOP prompt builds its question by casting `cfopComboBox` to `System.Windows.Controls.ComboBox` twice before calling `Text.Substring(0, 4)`. I take both fields to be declared as ComboBox already, probably in the XAML, so each cast is an identity conversion and adds only noise. I'll check the declarations before removing them. If either field were declared as a base type, dropping the cast would not compile. That is the only real risk. I am not adding a `using` alias or a helper property. Accessing the field directly is the simplest form, and it matches how the neighbouring controls are probably used.

The same cleanup runs across the namespace. It removes `(Window)` on `selecaoGeracaoXml`, the `(TextBox)` on `valorParcelaTextBox`, `(Enum)` on the permission getter, `(IEnumerable<object>)` on the empty list, and `(int?)` lifts inside LINQ predicates, where the comparison lifts implicitly anyway. It also changes `(short)` conversions on `codi_empresa` and `nume_parcelas`. Those need care because dropping a narrowing cast only compiles if the source type already fits. The compiler will confirm that. Behaviour must not change: the message text, the first-four-character CFOP substring, and the upper-casing all stay as they are. No new test is needed. The build is the check, along with a quick run of the 65-model save and the CFOP mismatch prompt.